The deposit and tree depletion tests check depletion by wiring up the game's own tracker and monitor objects by hand. That only shows the hooks fire. It does not show that a player who takes a postgame milestone cornerstone actually gets its reward. The tests should instead reach the milestone, take the cornerstone and check that amber arrives, one per depleted deposit or felled tree.

Today the materials-yard test makes a DepositDepletedTracker and registers it with a new DepositDepletedMonitor. It then asserts tracker.amount alongside stats.depositsChargesUsed and stats.depositsRemoved. The lumberjack test does the same with NaturalResourceDepletedTracker and NaturalResourceDepletedHooksMonitor. Both bypass the cornerstone machinery, so a break in how the postgame offers or applies a milestone cornerstone would go unnoticed. I want to go through the real path. Add reputation up to the milestone, wait until GameIntegration.State.MilestoneCornerstones has an entry for it, find the matching pick in currentPicks, and call RewardPicked with its first option. Both test files need this, so a shared helper that takes the milestone rung goes beside the existing Text and Click helpers. The tracker using directive for Eremite.Controller.Effects then drops out of both files.

The observable now becomes the Amber held in storage. I am assuming the rung-5 cornerstone pays amber per deposit used up and the rung-4 one pays per tree felled. I also assume the first option is the right one, and that nothing else grants amber during the run. I still need to confirm that against the milestone definitions. The assertions keep the same shape: no amber while charges remain (11 Reed, 9 Wood), then exactly one amber at the moment the node depletes (12 Reed, 10 Wood). That pins both that virtual extra charges delay depletion and that depletion fires the cornerstone's effect exactly once.